Several view models in the Coolendar2 client each build their own sorted view of user and group lists, copying the DefaultSortDescriptions onto a new ListCollectionView by hand. Each also has its own check for whether a user or group is already in an authority list, and its own way of wrapping a User or Group in the matching view model. These copies are identical but kept apart, so a change to sort order, matching rules or wrapping has to be made in several places and can drift. All screens should share one behaviour for sorting, matching and creating community-item view models.

In this view model, ReadAuthorityCommunityItemCollectionView lazily builds a ListCollectionView over ReadAuthorityCommunityItemViewModels and adds each of CommunityItemViewModel.DefaultSortDescriptions to it. A private ContainsAuthorityCommunityItem treats a CommunityItem as already present when some view model has the same Key and the same IsGroup as "communityItem is Group". An internal static CreateCommunityItemViewModel returns a GroupViewModel for a Group and otherwise casts to User for a UserViewModel. The view model with both read and write authority lists has its own private CreateSortedView and a static Contains with the same key-plus-group test, and the user list builds its sorted view inline too.

All of these really describe a community-item view model, so they belong on CommunityItemViewModel itself. I'll give it a static CreateSortedView that takes an IList, a static Create(dispatcher, communityItem) with the same Group-else-User dispatch, and an instance method Represents(communityItem) holding the key-and-IsGroup comparison. Making the check an instance method reads naturally at call sites like target.Any(q => q.Represents(p)). A shared helper class was the other choice, but the base class already owns DefaultSortDescriptions. The getter here collapses to a null-coalescing lazy assignment, and CanMoveAuthorityCommunityItem and the drop method use Represents and Create directly. CreateCommunityItemViewModel is internal, so other callers in the assembly may still use it. I need to find them and point them at CommunityItemViewModel.Create before I delete it.

Behaviour should not change. Matching still needs both Key and group-ness to agree, so a user and a group sharing a key stay distinct. Create still casts anything that is not a Group to User, so another subtype would throw as before. Tests should check that Represents is false when keys match but one side is a group, and that Create returns the right subtype. They should also check that a sorted view's SortDescriptions equal DefaultSortDescriptions in order, and that dropping an item already in the list does not add it a second time.